On a wall made of prefab modules, creating a door whose bundle is not yet in the library, so it has no size, goes wrong when another, sized door is already on that wall. Both doors should stay in the wall's door list. The wall should stay split around the sized door only, with the same number of pieces as before, and no error should be raised. Doors still waiting on their bundle should not break the wall layout or the editor.

When a prefab wall lays out its decoration, it calls SortDoorOrWins and then splits the core wall into sub-walls around every door or window in that list. A door whose bundle is missing from the library still has a zero Size. It probably gets treated as a real opening at its position. With zero width it either produces a degenerate cut or throws during decoration. In this scene the new door sits at 0.8 along the wall, ahead of the sized one, so it also comes before it in the sorted order.

The simplest fix is in the decorate step. Right after sorting, I keep only entries whose Size is not Vector3.zero. I considered refusing to add a sizeless door to the wall's list. That would be wrong: the door still belongs to the wall and should become an opening once its bundle arrives. Filtering only the list used for splitting keeps doorOrWinList intact. It also means that a later decoration pass, once the size is known, cuts the wall around it as usual. I still need to check whether anything else iterates the sorted list and expects sizeless entries, and whether a partly zero size needs the same handling.

The test builds a prefab wall from the door-wall scene by giving wall "2" a WallPrefab bundle. It records the sub-wall count, then creates door "d0" with an unknown bundle "P9" at 0.8 on that wall, with no errors allowed. It checks four things: that the wall is a PrefabWall, two doors in doorOrWinList, an unchanged subWallList count, and a sub-wall that still ends at the core wall's EndCorner, so the split still reaches the end of the wall.